Some local variable names across the game scripts are vague or misleading. In Enemy, a destroyed-building record is called `bb`. In Player, concrete checks are named `isWall1`/`isWall2` even though they test for Concrete1x1 and Concrete2x2. The names should say what the values are, with behaviour left unchanged, so the code is easier to follow.

In Enemy, when a building object is registered, the code builds a `DestroyedBuilding` from the object's parsed name and its 2D position. If `destroyedBuildings` contains that record, the code logs a message and removes it. That keeps CheckBuildings from rebuilding a structure that already exists. The local holding the record is called `bb`, which says nothing. I'll rename it to `entry`, since it is used only as a lookup key into the list.

This is a rename only. `Contains` and `Remove` still rely on `DestroyedBuilding` equality over name and position, and the log text stays the same. I'm doing the same cleanup in Player, where `isWall1`/`isWall2` actually test for Concrete1x1 and Concrete2x2, and in Barracks, renaming `price` to `cost`. No test should need to change. I'll check that the renamed identifiers don't shadow or clash with any field in those classes.